When the half-hourly group policy check finds no deployment policy in the registry, the agent records the device as deployed from AD. That is wrong, because a device with no policy was not deployed that way. It should record it as not deployed from AD and still drop any stored GPO GUID.

Today, when `gpoSettings` is null, the half-hourly group policy workflow logs a warning, saves `IsDeployFromAd` as "True", deletes `GpoGUID`, and returns. The existing test name, "MarksAdDeploymentWithoutOne", and its assertion of "True" lock that behaviour in. The flag is backwards. A missing policy means the device is not under AD deployment, so anything downstream that reads `IsDeployFromAd` gets the wrong answer. The fix is to save "False" in that branch. Removing the GUID stays as it is, so the next policy that appears still counts as a change.

The test should pin down the sequence. First a policy with `PolicyGuid` "guid-1" is applied once. Then the registry key is cleared and the workflow is raised again. After that, `IsDeployFromAd` should read "False" and `GpoGUID` should be null. I am renaming the test to match and updating the code comment so that it states the new meaning.